The generated generic list wrappers still cast struct-wrapper arguments to `Aspose.PyGC.WrpValueTypes.ISiApiStruct`. That interface now lives directly in the `Aspose.PyGC` namespace. Until every reference is updated, the wrappers do not build against the current runtime. The in-place concatenation and slice-assignment paths, for lists such as `IList<Aspose.Cells.Column>`, need to resolve that interface again and compile and work as before.

In this file, in-place concatenation and slice assignment both read the source argument through a `GCHandle`. For slice assignment the source is called `srcObj`, and for concatenation it is `bra_srcObj`. When `srcPtr->Kind` is 0, the handle's `Target` is the object itself. Any other kind means the handle points to a struct wrapper, and that wrapper is cast to `Aspose.PyGC.WrpValueTypes.ISiApiStruct` to get its `Target`. The interface is now referenced as `Aspose.PyGC.ISiApiStruct`, so the old qualified name probably no longer resolves. The sibling generic wrappers use the same cast pattern and need the identical rename. Some of them branch on `VariantKind.Handle` or `GenericMarshaler.VarKind_WrpObject` instead of comparing to 0.

I'm changing only the namespace qualifier. I'm not adding a `using` or an alias: the generated code fully qualifies these casts, and one-off imports would mix styles across files. The self-reference checks that follow stay untouched. Those are the doubling by index for concatenation and the reverse-or-unchanged handling for slice assignment with negative or non-negative steps. Files not shown probably still reference the old name and need a project-wide search. A test should pass a struct-wrapped source with a non-zero kind through both concatenation and slice assignment. It should confirm the unwrapped target is used and that the self-concatenation and self-slice paths behave as before.